In the display settings panels, the font editors for the axis and legend fonts (and the digit and label font editors in related panels) appear hidden behind their placeholder labels. Users cannot see or click them to change fonts. Each editor should appear on top and be usable.

Right now the constructor creates each GenericValueEditor at runtime and copies the Size and Location of a designer label such as lblFontAxis or lblFontLegend. It then adds the editor to the label's container, here groupBox3. Controls.Add puts a new control at the back of the z-order. So the label, which sits in exactly the same rectangle, draws over the editor and takes its mouse clicks. Nothing is wrong with the editor's size or position. The problem is only the stacking order.

The smallest fix is to call BringToFront on each editor right after adding it. I could instead remove or hide the placeholder label, or use SetChildIndex. But the label may still do a job in the designer layout, and BringToFront states the intent most clearly. The same pattern shows up for edFontDigit and edFont in the GroupSpecific panels, so I'm fixing them the same way. A test should check that each editor is the top control at its location in its parent, i.e. has child index 0 in that parent's Controls.